The polygon normal code names its three corner points AB, AC and AD. Those names read like edge vectors, yet each holds a plain vertex position, and the actual edges are computed from them a line later. A reader of the normal math can easily take the cross product to be over the wrong quantities, and the sign reasoning for offsetting a copy depends on getting vertices 0, 1 and 2 straight. I want the names to say what the values are, with no change in behaviour, so the normal code can be checked at a glance.

Today the method fetches vertices 0, 1 and 2 of the polygon through prim.VertexList.GetVertexFromID and copies each one's X, Y and Z into a Vector3 named AB, AC or AD. It then builds v as AC minus AB and w as AD minus AB, normalizing both. So AB is point A itself, not the segment from A to B, and the real edge vectors are v and w. The naming clashes with that. The nearby comments already talk in terms of "the first three vertices" and "the winding of vertices 0, 1, 2", so the names should follow the same vocabulary.

I am going with p0, p1 and p2. The index matches the polygon.Vertices position each point comes from, which lines them up directly with those comments. I also considered folding the component-by-component copies into a constructor call, the way the edge-picking loop elsewhere builds new Vector3(x.X, x.Y, x.Z). But that would change more than the naming, and I want this to be a pure rename that can be checked line for line. The subtraction order stays the same, p1 − p0 and p2 − p0, so the sign of the normal, and with it the direction a negative dist moves the copy, is unchanged. The conditions the comment describes also still hold as before: the polygon needs at least three vertices, and they must not be collinear.

I am doing the same kind of cleanup in a couple of other spots that have confusing names: the x/y vertices in the edge hit test, and the plugin list field in PluginManager. Because only local names and a private field change, no caller is affected. The existing tests for normal direction and offset copies should pass without edits. If none exist, a good one is a simple triangle with known winding where the computed normal and its sign are asserted.